Code for the file-select screen compares against DataManagement when it only means "whichever page is not Main", and against TurnedAway when it means a helmet at rest. Names should say what the code means, without changing any value or behaviour.

Today FileSelectCursorPage has only Main and DataManagement. FileSelectHelmetFrame ends with SparkleWide, and TurnedAway is one of its members. Call sites that only care about "not the main page" or "the resting helmet frame" must spell out the specific member, which hides the intent. I want alias members that share the existing values: AlternatePage equal to DataManagement, and Neutral equal to TurnedAway. Each gets a doc comment saying it is the same value. Renaming the members would change meaning for code that really does mean data management or a turned-away pose, and new distinct values would shift nothing but add states that aren't real.

Because the aliases duplicate values, a switch over either enum must not list both names; that would be a compile error. Enum.ToString and any name-based lookup may return either name for the shared value, so anything that formats or parses these enums probably needs a look. The call sites that mean the generic sense should then switch to the new names. A test should check that AlternatePage equals DataManagement, that Neutral equals TurnedAway, and that the members' numeric values are unchanged.